Tip and levy lookups in the transaction data code rely on constants that are being retired, and they do not agree on which product marks a tip. The tip query uses a different tip product than the invoicing and POS code, and the levy subquery puts the enum member's name into the SQL where a number belongs. Identify tip transactions by the same product everywhere and give both queries numeric IDs, so that tip totals and levy sums come out right. Callers should also be able to fetch a reservation's transactions without saying whether it is a group.

In the tip query, the product filter concatenates Enums.Products.Tip.ToString() into the SQL. The invoicing code keys tips off Enums.Products.PosTipProductID instead, so the two disagree on which product is a tip. The quote-transaction levy subquery does something similar with Enums.LevyRateTypes.SingleRateNoCount.ToString(). If that is a real enum, calling ToString() on it yields the member name, which makes the SQL compare LevyRateType against a bare word. That matches the wrong rows or fails to run.

The project is moving these scattered constants into one set of definitions under Enums, and the invoicing code is switching to a single gratuity-debit product constant for tips. I'll use that same constant in the tip query, casting to int before ToString() so the SQL gets the numeric ID. The levy type gets the same cast. I'm not relying on ToString() doing the right thing, because the conversion should be explicit wherever an enum lands in SQL. Enums.ExpenseTypes.Tips.ToString() sits in the same WHERE clause. I still need to check whether it is a numeric constant or an enum member, since the same name-instead-of-number problem would apply to it. The using JsonConverters directive can probably go, because nothing here appears to need that namespace any more. I'll confirm by building.

GetResGroupTrans gets a default of false for pIsGroup, so plain reservation callers can pass only the ID. Existing two-argument calls behave as before. A test should pin down three things. The tip query returns tip rows saved under the gratuity product. The levy subquery's SQL contains the numeric rate type. A one-argument GetResGroupTrans call returns the same rows as an explicit false.